In RectangleScaler, some parameter and loop variable names say the wrong thing. setUnderControl takes an RSRegister but calls it rectTransform, and getOverlapPoint loops over a list named rectTransforms. Rename them so readers stop confusing registered controllables with raw RectTransforms. Behaviour must not change.

Today setUnderControl(RSRegister rectTransform) stores its argument in underControl. getOverlapPoint takes a List<RSRegister> called rectTransforms and loops with a variable named rect. That is misleading: each element is an RSRegister that holds a rectTransform, and the loop reads rect.rectTransform. Reading "rect.rectTransform" suggests a RectTransform inside a RectTransform. I'll use controllable and controllables, which match the underControl field and what these objects are: things the scaler can take control of. I won't use "register", because it reads like a verb.

This is purely a local rename. Parameter names in C# don't affect callers unless someone uses named arguments, and I should check the callers of setUnderControl for that. The first-match-wins order in getOverlapPoint and the null return stay as they are. The same cleanup of misleading local names is going through the other scripts alongside this. No new test is needed beyond confirming that the project compiles and that selection behaves as before.